The game breaks when the remote balance sheets are edited in ordinary ways. Designers need to be able to mark a fish as unavailable, leave out the first row of the rods sheet, and list the lakes in the shop sheet in any order. The game should still start at Quiet Pond and run the first fishing tutorial without exceptions. A hidden fish should stay marked unavailable in the balance and never be offered as a catch.

Remote play loads the fishes, rods and shop sheets, and the game seems to assume they arrive in a fixed shape. I suspect several assumptions. Something probably picks the starting lake by its position among the shop rows of type "location" instead of by identity. The rods are probably read as if the first row is always present. Species selection probably ignores the avalibale flag, or the balance overwrites it. Each of these would show up as a wrong location name, a missing tutorial step, or an exception in the log. The exact places still need a look. Where ordering is assumed, the fix should match on identity rather than sorting the sheet, because designers should not have to keep rows in a particular order.

I will pin this down with one test that edits the remote sheets before loading. It sets avalibale to false on the second fish, drops the first rod row, and reverses the order of the location rows in the shop sheet. After clicking Start and casting, the GUI must show "Quiet Pond". After releasing, TutorialLuringFish must appear. The log must contain no "Exception". GameBalance must report id_0002 as unavailable, and the Species helper must not include it. Since the test is built on the existing Sheets helper with a transform over each sheet's JSON, other sheet variations can be added the same way later.